The profiler's report routine uses vague local names, TempTime and Temp, for the reciprocal of the profiled span and for a sample's self time. This makes the percentage calculation hard to follow. The locals should say what they hold, and the report output must stay exactly the same.

Today the report takes ElapsedTime as EndProfile minus StartProfile and stores 1.0f / ElapsedTime in TempTime. For each sample it subtracts ChildrenSampleTime from Accumulator into Temp, then multiplies Temp by TempTime and 100 to get Percentage. That value goes to StoreProfileInHistory. The comments already call these "reciprocal of the whole profiled span" and "self time", but the names hide it. I'll rename them to InvElapsedTime and SelfTime. A shorter expression or a named helper could also work, but renaming the two locals keeps the arithmetic, including the float literals 1.0f and 100.0f, untouched.

Both locals are used only inside this routine, so nothing else needs to change. The same naming cleanup runs through other files, such as Sign, WorldX and PlaneHeight, but those are independent. Behaviour is identical, including the divide when ElapsedTime is zero. A test should pin the reported percentage for a known case, for example 4 ms of self time in a 20 ms span giving 20.